Unlocking a single customer currently resets the login-attempt counter for every customer, which quietly releases every other locked account too. Only the named customer should be unlocked. The same code has other problems. News and notification text that contains quotes or ampersands breaks the XML rows built from it. News items whose text contains a pipe character get recorded against the wrong news ID. Publish times that come back as "h:mm:ss" or "h:mm:ss AM/PM" are read with hours and seconds swapped and the AM/PM marker ignored. All of these should behave correctly.

UnlockCustomer takes a customerIDMarket argument but never uses it. The statement it runs is a plain "update customers set Login_Attempts=0" with no filter, so one unlock wipes the lock on every account. I'll add a where clause on customer_ID_Market with a parameter bound to the argument. I'll use the same `?? ""` fallback the news inserts already use, so a null ID matches nothing instead of failing. Passing the value as a parameter fits the rest of the file, where @customerIDMarket and @brokerID are already bound that way.

The notification and news loops build XML by gluing reader.GetString(0) between single quotes inside an attribute. Any apostrophe, ampersand or angle bracket in the text produces broken markup. SecurityElement.Escape turns exactly those characters into entities, and it's a one-call change at each Append. Switching to an XmlWriter would be cleaner, but it would mean restructuring every method that builds these strings, so I'll keep the string building.

The news loops store each entry in CustNewsArray as text + "|" + id and later recover the id with Split('|')[1]. If the news text has its own pipe, index 1 lands inside the text and int.Parse either throws or picks up the wrong number. The id is always the last segment, so I'll take everything after LastIndexOf('|'). I could change the array to hold pairs instead, but that touches every place it's filled and read. The same fix goes into all four places that parse myNewsID, including the BrokerNews one.

The time parsing is the most broken part, and it appears twice with identical logic. splittedDateTime is probably the date-time string split on spaces, so index 1 is the clock part and index 2, when present, is the AM/PM marker. The current code passes Split(':')[2] as hours and [0] as seconds. It also tests for PM by comparing Split(':')[2] to "PM", but that element is the seconds, so the PM branch never runs. It maps 12 PM to hour 0 and leaves 12 AM as hour 12. I'll put the fields in order as hours, minutes, seconds. The PM check will read splittedDateTime[2]. 12 PM becomes 12, other PM hours get 12 added, and AM hours go through % 12 so 12 AM becomes 0. The second branch becomes else-if so the intent is clearer. Whether any code after these branches reads ts when neither length matches still needs a look.

The edge cases are these. An hour of exactly 12 on both sides of noon. A marker that isn't literally "PM", which falls into the AM branch as before. News text with several pipes, where the last-index approach still finds the id. A null or unknown customer ID in UnlockCustomer, which must now update zero rows.

The test should pin down unlock isolation. Block C100, unlock a different ID such as NOBODY, and assert that C100's Login_Attempts is still non-zero. Then unlock C100 and assert it reads 0. That catches any return of the unfiltered update. Tests for the time conversion and XML escaping would be useful as well, but that path depends on how these methods are exposed, which I'll need to check.